The party slot enum in Player_Info is changing and its `eMax` member goes away. The arena network code still uses `ePartySlot.eMax` in several places, so the project no longer builds. The arena code needs to use the enum's new upper bound for every party slot loop and range check. That covers picking the first three heroes, building the check list, writing our party, reading the enemy party, and rejecting out-of-range slot indices. The number of slots sent and expected over the network must still match what the server uses.

Right now ArenaNetManager uses `(int)Player_Info.ePartySlot.eMax` as the exclusive upper bound in six places. These are: the nested group/slot loop that fills `m_MySelectedHero` and returns once it holds 3, the loop that builds the `check_list` of `SecureInt`, and the send path that writes each group index and then walks every slot with `TryGetValue` on the party dictionary. The remaining three are the loop that checks `ContainsKey` per group and slot, the receive loop that reads `currentGroupId` and then one entry per slot, and the guard that skips an entry when `currentGroupId` or `partySlotIndex` falls outside the group or slot range before `SetEnemyHeroAll`. All six depend on that single enum member.

The need comes from the enum itself: `eMax` is going away. Other UI and level code is being moved to other members of `ePartySlot` at the same time, so leaving this file on `eMax` breaks the build. Here I want `ePartySlot.eLimit` as the bound everywhere the file used `eMax`. The loops keep starting at 0, and the `<` comparisons and the `>=` rejection in the guard stay as they are. Only the upper bound changes.

I could hard-code the slot count, or count the enum's values at runtime. Both are worse here. A literal drifts silently the next time the enum changes. Counting enum values would also include any sentinel or helper members in the count, and that would change how many entries the serializer writes. Keeping a named bound on the enum puts the limit in one place. I'm not changing the loop structure or the order of the writes and reads.

The real edge case is the wire format. The send loop writes one record per slot index and the receive loop reads one record per slot index, both up to this bound. The server has to agree on that count. I still need to check what integer value `eLimit` has compared with the old `eMax`. If they differ, the serialized party layout changes and reads desync with the server. The guard on `partySlotIndex` has to use the same bound as the read loop, so a slot index the server sends past the limit is skipped rather than cast into an invalid `ePartySlot`. The early return at three selected heroes doesn't depend on the bound, but which heroes get picked first does depend on the iteration range. Other files that still mention `eMax` need a look too, since more files change alongside this one.

A test should check four things. First, the project compiles with no remaining references to `eMax` in this file. Second, writing our party and then reading it back through the enemy-party path gives the same heroes in the same group and slot. Third, a received entry with `partySlotIndex` equal to the bound, or negative, is skipped. Fourth, the hero selection still stops at exactly three heroes.